The staff type badges never show how many unseen, hireable staff are waiting: CheckStatusOfHiring is an empty method. Each type badge (coach, fitness, massage, psychologist, doctor) should show its own unseen count, or be hidden when there are none, and the overall total should be kept too. Without this, players miss new hiring options.

CheckStatusOfHiring has an empty body. The class already has a CheckStatusStaff(StaffType) helper that accumulates into tmpValue, plus a cnt field and badge GameObjects for coach, fitness, massage, phsychologist and doctor. I'll reuse the helper rather than duplicate the counting. For each type I reset tmpValue to 0, call the helper, and set the badge's first child active only when the count is above zero. The count goes into the Text on that child's first child. cnt is reset at the start. I assume the helper also adds to cnt, so cnt should end up as the total. That assumption still needs a look.

The loop casts the array index to StaffType. That only works if the enum order is coach, fitness, massage, psychologist, doctor. Tests treat type 1 as fitness and type 4 as doctor, which fits, but I should confirm against the enum. The badge prefabs must have the child layout I expect, or GetChild will throw. A test should check that after an unseen staff appears, only that type's badge is visible and shows the right number, and that cnt equals the sum of the badges.